When an app install is killed or fails, the install-result handling can crash if the install queue is already empty. It should still clean up and refresh My Downloads rather than throwing an index-out-of-range error from an empty list.

Both kill/failure branches in this controller index `_installList[0]` without checking the list. In the first branch, after `killArg.CallbackIsKillToSender`, they call `DownloadManager.RemoveDownloadItem` with `_installList[0].Key` and then `RemoveCurrentInstallItem`. In the second branch, they call `DownloadManager.UpdateErrorMessage` with `_installList[0].Key` before showing the error popup. If the queue has already been drained, these callbacks throw. That could happen through an earlier cancel, a duplicate callback, or another path calling `RemoveCurrentInstallItem`. I infer these races rather than having confirmed them.

I'll guard each use with `_installList.Count > 0`. In the first branch, `RemoveCurrentInstallItem` goes under the same guard as the removal, since both act on the head item. `RefreshMyDownloads` stays outside it so the UI still updates. In the second branch, only the error-message update is guarded. The popup, `RemoveCurrentInstallItem` and the refresh still run. I need to check whether `RemoveCurrentInstallItem` tolerates an empty list. A test should raise both kill outcomes with an empty install list and assert that nothing throws and that My Downloads refreshes.